When checkras builds its section list, the end-ground elevations hold station values instead of elevations. A structure that is the fourth section of a reach does not get its neighbouring sections linked. Rows after certain structures are skipped. Each structure should link its own sections and keep correct end elevations.

When I read the first and last points of each section, staElvTmpL and staElvTmpR read the "station" field. That is a copy-paste slip, and the elevation field is the one wanted. So for Upper 3000, whose first point is elevation 112 at station 0, staElvL holds 0. While the code marks sections around structures, the branch that steps back with rs.MovePrevious only runs when i > 4. A structure sitting exactly at the fourth position falls outside that branch and probably gets no neighbours assigned. The boundary should be i >= 4. In one switch case, an extra rs.MoveNext runs just before break. The surrounding loop probably advances as well, so the next row is skipped. I will drop that call rather than adjust the loop.

The tests should check that staElvL for rs=3000 is 112. They should also add inline weirs at Upper 2900 and 2700, with the second one as the fourth section, and check that each structure gets its own sections, results and gate.